Two multiplayer behaviours are missing or broken and have no coverage. A client that joins a server where another player is already present should see that player's avatar at the position the player reports, not at some default spot. When another player hits you, you should be pushed away from the attacker, as in the game proper. Without these, shared worlds look wrong on arrival and PvP hits feel weightless. Both behaviours should be pinned down so they cannot silently regress.

I want both behaviours covered in the server tests so the game code they depend on is held to them. For the joining case, I start a server, connect a scripted "Other" client, and turn off its callbacks. On packet 1 it answers at once with a position packet at 3, 75, 4, which is what a game's ForcePosSync does when a newcomer arrives. Then I drive the menus through Multiplayer, Direct Connect, address and port, and Connect, and wait for "Other's head" to exist. The assertion converts the avatar's Unity position through the floating origin's UnityToOffset, because world coordinates are offset. It needs to be within 0.01 of the reported spot. The port field is typed as "port.port", and I keep that format unexamined here.

For the hit, I play a new world and join a "Second" client on the configured server TCP port. Before I read the victim's position I wait until the head is present and the local CharacterController is grounded, so a fall is not mistaken for knockback. The attacker comes from the west: first four blocks away, then three, facing yaw 90 so it looks east. I wait until its avatar is within 3.1 blocks on x, so the hit is sent only once the host sees it in reach.

The hit itself is packet 34 with the payload "Billard", 1. What that name means is unclear to me, so I only rely on it as the hit message. The test passes if, within 5 seconds, the victim's offset x exceeds the start by more than 0.5, which is a push away from the attacker. The ground falls away eastward, so the push is not blocked. At the end I close the second client so it does not leak into other tests. Any production fixes these tests expose still need a look on their own.